The extraction class in Lanmefen.CheckUpdate is named GzipClass, yet it reads ZIP archives through ZipInputStream, not gzip. The misleading name confuses anyone maintaining the updater. It should carry a name that matches the format it handles, and its tests and log text should follow.

The class's UnZip method opens the file with File.OpenRead and iterates a ZipInputStream, so the "Gzip" in its name is simply wrong. Someone looking for ZIP handling would not find it, and someone might wrongly expect .gz support. I'm renaming the class to describe what it actually does. I'm not adding a gzip path or changing UnZip's behaviour. While I'm in there, I'll drop the unused TotalSize local and fix the exception log prefix so it names the new class. A stale name in logs would mislead just as much.

Every caller has to move to the new name. That includes the two tests here: extracting "Lanmefen.Business.dll" and "Script/001_Sistemas.sql" into destino, and rejecting "../fuera.txt". Their assertions stay as they are. They should still confirm that the contents are written and that no file appears outside the target folder. Other call sites in the updater probably need the same rename and still need a check.